The serial-letter test covers only the preview. It does not check whether cancelling the font dialog in the letter window leaves the global default text size alone. A cancelled font choice must not change StandardEinstellungen.SchriftGradText, and we want a test that guarantees that.

Right now the serial-letter test sets up a header/footer template and a three-member distribution list. It opens the letter from frmAdressbuchSerienEMail, fills in subject and body, checks that the preview draws noticeably more with the header than without, and then cancels. It never touches cmdSchrift. So nothing protects against the font dialog writing into the shared default settings when the user backs out. That matters because StandardEinstellungen carries over into every later letter.

I'll fix the default text size at a known value, 13, before opening the letter. Inside the letter I queue a Cancel answer for the font dialog and click cmdSchrift. After the letter closes I assert that SchriftGradText is still 13.0. Using a distinctive value rather than whatever the default happens to be makes a silent reset visible. If the dialog handler applies its font regardless of the result, this test should catch it. The cancel answer has to be queued before the click, because the dialog is modal.